After resuming a suspended save from the title screen, the field's message window, which has not been opened since, sits at the centre of the screen. Dragging across the middle of the camera area then fails to turn the camera. Resumed games should handle camera drags the same way new games do.

Right now MoveWindowOnHierarchy activates the window, reparents it under rootObj, and zeroes its localPosition. That places the window at the root's origin even though nothing has opened it. After a resume, the window probably lies invisibly over the middle of the screen and swallows drags meant for the camera. A close parks the window off screen, and that is the state a fresh game most likely starts from. So the fix is to call the window's own SetOutScreenPos after reparenting, which matches what a close does, instead of writing another hard-coded position. The first open should still move the window to the root's origin. I still need to check that the open path sets the position itself and does not assume this method already zeroed it. I also need to check ResetWindowPosOnHierarchy and the other callers, and I will update the summary comment to describe the new behaviour.

For the test, I will suspend-save from the field menu, go back to the title, tap resume, and step until the walking loop is interrupted. Then I will drag horizontally across the camera's upper middle area. The test should assert that the camera's Y angle changes by between 30 and 90 degrees.